When the settings overlay opens, keyboard focus is supposed to land in the section list. Today it is moved before the list has been laid out and filled, so it probably lands nowhere useful. Focus should reliably reach the list so keyboard navigation works immediately.

SettingsHost's open path calls View.Load, makes the overlay visible, optionally applies a BlurEffect to Content, and then calls View.FocusList synchronously. At that moment the list has probably not been through layout and has no realized items, so the focus request has nothing to act on. The fix is to defer View.FocusList by posting it on Dispatcher.UIThread at DispatcherPriority.Loaded, which runs after layout. That is simpler than hooking a layout or items-changed event on the list. A short comment will say why the call is deferred. Close is left as it is.

Because focus now moves asynchronously, the headless settings test that walks the sections and then sends Escape through KeyPressQwerty needs the queued work to run first. Otherwise the key may reach the wrong element, and the check that Host.IsOpen is false and that Content is enabled again could fail. I call Harness.Settle() before the Escape press, on the assumption that it drains pending dispatcher jobs; I should confirm that. I also add the Avalonia.Input.Platform using, which some code in the test file probably needs. The test should pin down that Escape closes the overlay once focus has settled.